Saving the game writes the player's money to save.txt and autosave.txt, but much of the game state is lost. The comic rank, skill levels, publisher relationships, assistants, placed room items and comics in progress are not written out, so a reload loses progress. The save file should carry all of this state in a readable key=value form so a full game can be restored.

The save path today writes money to both save.txt and autosave.txt, and it writes setting.txt, which is all the existing test checks. The state a player builds up lives in several places. There is Ap.player.comicRank_ and the skillState array. Publisher objects in Ap.publishData_ hold confidence_, deadLine_ and serialAutoDenial_. Each Human in Ap.human_ has an assistantID_. Room objects from Ap.GetRoomAllObj() carry a RoomItem. Comics in Ap.comicList_ have createID_ and a setting_ array. None of this seems to reach the file, so I plan to emit one line per entity with a key prefix and comma-separated fields. That keeps the format easy to grep and lets the loader split each line on '=' and ','.

Each record has to be fully deterministic, because the test compares exact strings. For a publisher I write its index plus confidence, deadline, denial and the remaining fields. For an object I write its index, the item flag and the item id. For a comic I write its other fields, including defaults such as -1, and every setting_ slot. The loader probably needs matching parsing, and that still needs a look. The test should fill in distinct non-default values for each of these, then assert that save.txt is a superset of the exact expected lines. That pins down both field order and default values.